In the IQ form that handles the iqsy08 services (query, insert, update, delete), every service reply is stored in a local variable named `yo`. The name gives no hint of what the object holds, and it reads badly next to the clear `info` used for the request. Anyone maintaining this screen has to work out that `yo` is the EIInfo returned by `EITuxedo.CallService`. I want the reply variables to have a descriptive name that shows they are the service output. Runtime behaviour, messages and grid handling must stay exactly as they are.

Each of the four handlers in this form builds an EIInfo named `info` and passes it to `EITuxedo.CallService` with one of "iqsy08_inq", "iqsy08_ins", "iqsy08_upd" or "iqsy08_del". Each one stores the result in a local called `yo` and then reads `yo.sys_info.sqlcode` to pick a branch. From there it either shows `yo.sys_info.msg`, checks `yo.blk_info[0].Row`, or calls `yo.GetBlockVal(this.efGrid1)`. The code works, but the name `yo` is unclear and says nothing about its role. The request and the response sit a few lines apart, so `info` paired with `yo` makes the data flow harder to follow than it needs to be.

I'll rename the local to `outInfo` in all four places. That pairs naturally with `info` for the input and says plainly that this is what the service handed back. I thought about `result` or `response`, but `outInfo` keeps the EIInfo flavour and reads symmetrically with `info`. Nothing else needs restructuring. Pulling the repeated "call service, check sqlcode, show message" pattern into a shared helper is tempting, but that would change structure and risk behaviour. What's wanted here is only readability, so I'm leaving the control flow as it is.

The rename has to be complete within each method, or the code won't compile. The query method uses the variable five times: the call, the sqlcode check, the msg assignment, the `blk_info[0].Row` check and the `GetBlockVal` call. The insert method uses it in the call and in two sqlcode comparisons, against 0 and against -1. The update and delete methods each use it in the call, the sqlcode check and the msg assignment. Each `yo` is a local declared inside its own method, so there is no conflict with another member named `outInfo` within these methods. It's still worth a quick search of the rest of the file to confirm no field or parameter with that name would be shadowed confusingly. I'm not touching the Chinese message strings, the grid row resets or the `buttonStatusHold` flag. I'm also leaving alone the existing pattern in update and delete where `EFMsgInfo` is assigned a fixed failure text and then immediately overwritten by the service message. That is a separate matter from this rename.

The file should compile cleanly after the rename, and no other file needs changes, because the identifier is purely local. As a check, running query, insert, update and delete against the iqsy08 services should produce the same messages and grid contents as before, including the "no records found" path when `Row` is zero and the uniqueness-violation message when sqlcode is -1.